The data-access helpers for Firebird, SQLite, SQL Server and Access carry leftover variable names such as `aot` and `tblNiveis`, call `.ToString()` on exception messages that are already strings, and create adapters that nothing uses. This makes the code harder to read. Please tidy it up without changing behaviour.

In the Firebird class, the query method opens `Globals.connectionFirebird` and builds an `FbDataAdapter` named `aot`. It fills a `DataTable` named `tblNiveis` and returns it. Each `catch (FbException exp)` rethrows a plain `Exception` built from `exp.Message.ToString()`. These names say nothing about what the objects are. The `ToString()` call does nothing, because `Message` is already a string. The same pattern is copied into the SQLite, SQL Server and Access classes. The non-query paths for SQL Server and Access also build an adapter that is never used before `ExecuteNonQuery`.

I'll rename the variables to `adapter` and `table` and pass `exp.Message` straight through. The same edit goes into every class, so the providers stay consistent. I'll also drop the unused adapters. I'm keeping the wrapping as it is and not changing it to preserve inner exceptions or rethrow, so callers still get an `Exception` with the same message. I'm also leaving the `finally` blocks untouched. Existing tests should pass unchanged: the message text of the rethrown exception should match the provider's message, and query results should still come back as a filled table.